The HTTP helper class under `_SoltaNo.Base.Help` has accumulated noise that makes it harder to read and review. Several request builders set the same property twice in a row. Response bodies pass through throwaway locals before being read. One method copies its argument into a local just to encode it. Another declares a variable as null only to assign it on the next line. The download loop casts an `int` to `int`. I want this class tidied so each method states its intent once, with exactly the same requests sent and the same responses returned. A few neighbouring helpers need the same kind of tidy-up.

The helpers here build `HttpWebRequest` objects by hand and read the response body back as a string. Each one reads the body through `new StreamReader(..., System.Text.Encoding.UTF8).ReadToEnd()` inside a `using (webResponse)` block. Before that, it stores `webResponse.GetResponseStream()` in a local named `ss`. That local is used exactly once, so passing the stream straight into the reader changes nothing. The existing comment that the body is always decoded as UTF-8, whatever charset is declared, stays true. The stream is still closed the same way, through disposal of the response.

The POST and GET builders have a copy-paste artifact. After `myRequest.Method` is set, `AllowAutoRedirect = true` and `MaximumResponseHeadersLength = 1024` are assigned a second time. In three of the builders, the same two values are already assigned just above, so the repeats are plain no-ops. In the first JSON POST builder, I can only vouch for the earlier `MaximumResponseHeadersLength = 1024` line. I still need to check whether `AllowAutoRedirect` is set anywhere before it. Even if it is not, `HttpWebRequest` follows redirects by default, so dropping the line should leave that request's behaviour unchanged. That is the one spot where I am relying on a framework default rather than a visible earlier assignment, so I want to confirm it.

The smaller items are mechanical:
- `PostXForm` declares `request` as null and assigns it on the next line, so it becomes a single initialised declaration.
- The string-body POST copies `param` into `jsonStr` only to pass it to `Encoding.UTF8.GetBytes`, so `param` goes in directly.
- In the download loop, `(int)bArr.Length` casts an `int` to `int`, so the cast goes.

Edge cases stay as they are:
- A null `param` still makes `GetBytes` throw, exactly as it did when it went through `jsonStr`.
- In the other JSON POST method, the separate `var jsonStr = string.Empty;` is a different variable with its own use, so I leave it alone.
- The `DoEvents` call in the download loop and its re-entrancy comment stay exactly where they are. Moving it would change when UI messages are pumped relative to the write.

I am deliberately not rewriting these methods. That means no shared "create request" helper, no move to `HttpClient`, and no change to encoding or disposal patterns. The duplication suggests a factored builder, but that would change call structure and risk subtle differences in headers or timeouts. That is a larger change than "say each thing once."

The same treatment applies to a few neighbouring helpers:
- A redundant `key.ToString()` local goes away.
- `0x20` is written as `32` to match the "32 characters" comment beside it.
- A `? true : false` ternary becomes the bare boolean.
- An alias of `sourceFile` is dropped.
- The path-splitting indices `n1`/`n2` are renamed to `lastSeparator`/`lastPoint`.

All of these keep their semantics.

Since nothing observable should move, a test should pin down behaviour rather than structure. It can post a JSON string and a form dictionary to a local listener. It should assert that the received body bytes match the UTF-8 encoding of the input and that the content type is `application/json` where it is set. It should also check that a redirect is followed, and that a response body containing non-ASCII text comes back decoded as UTF-8. For the download path, a response larger than the 1024-byte buffer should be written out byte-for-byte, with the loop terminating when `Read` returns zero.